After a sync succeeds, a one-shot success callback that subscribes again for the next success is lost, because the one-shot list is wiped after it runs. Pending one-shot error handlers also linger after a success. Re-subscribing from inside the callback should carry over to the next success, and success should drop pending error handlers.

Both OnSuccess overloads currently invoke the onSuccess delegate and only then set it to null. The comment even states this is deliberate, so any handler that re-subscribes during the call is wiped. That breaks callers that chain "do this, then wait for the next sync." Also, onError is left untouched on success, so a one-shot error handler from the completed request could fire on some later failure.

I'll copy onSuccess into a local, null the field, then invoke the local. A re-subscription during the call then lands on a fresh list and survives. I'll also null onError at the top of both overloads, since a success settles the request. The persistent listeners stay after the one-shot callbacks, unchanged. The error path probably needs the mirror treatment, so OnError should be checked. A test should subscribe a handler that re-subscribes itself and assert it fires once per success. It should also assert that an error after a success does not call the old error handler.